The smart signals screen has two problems. The disclaimer shows for real accounts and hides for demo accounts, which is the wrong way round. Also, restoring a saved scroll position can target a row that doesn't exist, such as position 0 or one past the last row. Such positions should be ignored instead of breaking the scroll.

In UpdateDisclaimerView I set DisclaimerView.Hidden to ViewModel.IsDemoAccount. That hides the disclaimer exactly when the user is on a demo account. The disclaimer should appear for demo accounts, so the condition needs negating. Any other callers or bindings that depend on this visibility probably still deserve a quick check.

For the scroll restore, the code inside InvokeOnMainThread converts the stored AppSettings.SmartSignalsExplicitScrollPosition (one-based) to a row index by subtracting one. It passes that to ScrollToRow without checking it. The existing comment already admits that 0 or one past the row count produce an index outside the table, and UITableView rejects such paths. I'll read the setting once into a local. I'll scroll only when it is greater than 0 and at most NumberOfRowsInSection(0), and otherwise skip quietly. I'm not clamping to the nearest valid row, because that would land the user on a row nobody asked for. I'm also leaving untouched the assignment that follows right after the scroll is queued, which the existing comment explains.

Tests should cover three cases. The disclaimer shows for a demo account and hides for a real one. Positions 0 and row count plus one do nothing. Positions 1 and the row count scroll to rows 0 and the last row.